Two test files build a session manager for the CAD/CAM service by hand, repeating the same long wiring: input processors, error reporter, part-state notifier, session factory. The only real differences are which part handler is used (automatic or interactive) and which interaction service is passed. Any change to how the builder wires things must be copied into both places, and a further test would need a third copy. There should be one shared way for tests to get a manager wired like the builder's, with the part handler and interaction service chosen by the test.

Right now the session tests have a private static CreateSessionManager that pulls the settings, document, window, data-session and context managers from TcComponentRegistry. It builds the design and bend input processors with the class's Bulletin property, creates a TcErrorReporter over a new TcBendInteractionService, and a TcPartStateNotifier over host.Service. It then builds a TcCadCamSessionFactoryBase that makes a TcAutomaticFabPartHandler from host.Launcher.PartFacade. The Wiring class in another test file repeats almost all of this, but uses TcInteractiveFabPartHandler and keeps its own interaction instance.

Both copies already depend on a TestHost, so I'll move the builder onto TestHost as an instance method. It takes a Func<TiPartFacade, TcFabPartHandler> for the part-load strategy and a TiInteractionService. Passing a factory function, not a ready handler, matters because the session factory calls its handler delegate for each session, so each session still gets a fresh handler. The shared version reads the task bulletin from the registry itself, since the Bulletin property is private to one test class. Wiring passed its cast TcWindowManager to the processors. That is the same registered component, so nothing changes there. Wiring still keeps its own interaction service and Documents and Windows properties, and now only calls host.CreateSessionManager.

The host's file needs the extra usings for the document, view, input-processing, save/close and task-framework types. The using lists in the two test files should be checked for imports that are no longer used. No new test is needed. The existing tests must pass unchanged, in particular the one that expects a second CreateSession with id 1001 to throw ArgumentException and CanProcessNewRequest to return false. The Wiring-based tests must still run against the interactive handler.